The code in VALMEBEX.BelneLio refers to a bare `Message` type in two separate places. One is the SDP session-description code, which covers offer/answer creation, RTP header extension and payload synchronisation, trickle ICE policy and media description sorting. The other is the ICE/STUN transport code. Once both the SDP and STUN message types are reachable from the same scope, the bare name becomes ambiguous and the project no longer compiles cleanly. Every use should say plainly which `Message` it means, so the build succeeds and readers can tell SDP handling from STUN handling.

Right now the session-description code declares and passes around a bare `Message`. `CreateOfferAnswer` holds a local `message` and builds it with `new Message(origin, "Sample Media")`. `SynchroniseRtpHeaderExtensions`, `SynchronisePayloads`, `SortMediaDescriptions` and `UpdateTrickleIcePolicy` all take `Message` parameters. In the `Ice` namespace, `PostProcess`, `ValidateResponse` and the send-callback code use a bare `Message`, `Message.ReadFrom` and `MessageType.ErrorResponse` for STUN. Name lookup probably resolves these through using directives that bring both `Sdp` and `Stun` into scope, and that is where the ambiguity comes from.

I could add a using alias, or drop one of the using directives. An alias hides the intent at each use site. Dropping a directive might break other types taken from that namespace, such as `MediaDescription`, `MapAttribute`, `DataIndication` and `BindingRequest`. I'd rather qualify each site: `Sdp.Message` in the session-description code, and `Stun.Message` and `Stun.MessageType` in the ICE code. The only cost is longer names, and it changes nothing at runtime.

The edits have to cover every declaration, constructor call, static call such as `ReadFrom`, and enum reference such as `MessageType`, or the build still fails. Calls that pass a message into the helpers, for example `UpdateTrickleIcePolicy(message, ...)` from `CreateOfferAnswer`, must agree on the qualified type. Other files probably use the bare name too and need the same treatment. No test of behaviour applies, because the change is only about names. The real check is a clean compile, plus the existing offer/answer and STUN tests still passing.